The averaging, multiplication and division helpers for the test-process panels can only be called in static form, such as CalculateHelper.Division(a, b, format). Other helpers already read as calls on the value itself, for example text.TryToDouble(), so panel code mixes the two styles. The wanted outcome: Avg2, Multiplication and every Division overload can also be called on the value itself, with the same results. Existing static calls, like the ones in the new 击实 panels, must keep compiling.

Today Avg2 takes a string array and a format. Multiplication and the four Division overloads take the first operand as a plain string. The Division overloads take a format, a format and a bool for a percentage, a format and a double factor, or a factor and then a format. All of them return "" when an input does not parse. Division also returns "" when the divisor is zero. Marking the first parameter with this makes each one usable as an extension call. I am not rewriting the callers. Panel code can adopt the new form gradually, and the existing static calls stay valid. The containing class must be a top-level static class for this to compile. That is probably already true, but I still need to check the declaration.

Overload resolution is the part I want to look at. In extension form, Division(b, format, 100) should still pick the double-factor overload, because an integer literal converts to double but never to bool. The overload that takes the factor before the format is told apart by argument position, as before. The plain, bool and factor-first overloads still forward to the format-then-factor overload. The 1d and 100d factors are unchanged. One cost is that Division and Multiplication now show up on every string in IntelliSense. I accept that.

A test should pin down several things. The static and extension calls give identical output. A blank or non-numeric input gives "". A zero divisor gives "". Avg2 on an array containing a blank gives "". The isPercent true case scales by 100.